Two problems in the platform helper code. First, the cached per-project download permission flags never update once stored: a later query that returns a different answer for a code already in the cache is ignored, so a project whose download permission changes keeps its stale flag. Second, the FTP move and copy requests send file paths in the form body without escaping, so a path containing an ampersand or equals sign changes the fields the platform receives. Both should behave correctly: fresh flags win, and any path arrives intact.

GetCanDownLoad builds a local dictionary of flags from the query, then merges it into CustomerInfo.ProjectCanDownLoad. It only adds keys that are not already present. The comment even states that a cached value is never refreshed by a later query. So once a code is cached as false, it stays false for the session, even if the platform later says true. The fix is to assign through the indexer instead of guarding with ContainsKey. That overwrites existing entries and inserts new ones in one step. Codes the query doesn't answer keep their old values, which seems right. I don't want to clear the whole cache, because other codes cached from earlier queries would be lost.

The move and copy methods build postData by concatenating "originalPath=" and "&targetPath=" with the raw strings before calling RestfulHelper.PostData. A path with "&" splits into an extra field, and "=" or "+" can be misread as well. I'll wrap both values in Uri.EscapeDataString. That encodes reserved characters, including spaces, backslashes and non-ASCII characters like Chinese folder names, as percent sequences. A form decoder on the server side should then restore them. It still needs a look whether PostData sends the body as application/x-www-form-urlencoded. If it doesn't, the server would see the escaped text literally. Other callers that build form bodies the same way are probably worth checking too.

Tests should pin down that a second query flips an already cached flag, and that a path such as "a&b=c" goes into the body as one escaped originalPath value. The target path should be checked the same way, for both move and copy.